The page-creation handler and the admin pages that list, filter, link or delete pages each refer to page kinds, template kinds and the default flag by their own names. One file says "Jslist" or "Text", another "Head", "Layout", "Type3" or "内容栏目". These names do not line up with one shared meaning, so a page created from a template may not be recognised as the same kind by the lists that later show, filter, link or delete it. Every file should use one agreed set of page kinds so a saved page is treated the same everywhere.

Right now the handler maps the posted TemplateType string ("0" to "8") to a TemplateType and a PageType. It uses names like JsNew, JsLeft, JslistPic and TextNew, and page types Js, Jslist and Text. Anything outside "0" to "8", or a missing value, falls back to the same pair as "7". For "8" only the page type changes. The template type keeps its default but is never read, because a Text page skips Apps.GetTemplateFileByType and is saved with empty content. The new PageInfo is then stamped with DefaultType.Static. Other pages compare against names like Head, Layout, Type1, Part, About or 内容栏目, and none of these agree with what this handler writes. That mismatch is the root problem. It is a vocabulary problem more than a logic problem.

I am settling on three page kinds. Public covers the shared header and footer pieces. CustomPage covers ordinary template-built pages. LinkPage covers a page that only points at a stored URL. The template kinds become Header, Footer, Index, PList, PShow, NList, NShow and SimpleShow. So "0" and "1" become Header and Footer under Public. "2" to "7" become Index through SimpleShow under CustomPage. "8" becomes LinkPage, and the default branch stays equal to "7". The guard that skips template loading keys on LinkPage. The default flag becomes DefaultType.No. I would rather change the callers to these names than add aliases to the enums. Aliases would keep the confusion alive.

The rest has to follow the same meanings. The selector lists and the part pages for news, downloads and products filter on CustomPage. The head drop-downs filter on Public. The redirect that uses a stored PageUrl checks LinkPage. The page-set list skips LinkPage. The files not covered here still need a pass so that every old name is gone.

A test should post each value "0" to "8", plus a missing value and an unknown one. It should assert the saved PageType and the saved template content. "8" must produce a LinkPage with empty content and no template load. A missing or unknown value must match "7", and DefaultType must be No in every case.